Several internal members that this series code relies on have names that say nothing about what they do. Examples are the title's font field, the axis method that finds the segment under a pixel coordinate, and the X/Y accessors on the IDataReader interface. That makes the charting code hard to read, review and maintain, because every call site needs a trip to the definition to work out its meaning. I'd like these members to carry descriptive names everywhere they are used, so that the code explains itself. Runtime behaviour must not change at all.

Right now this line series code reaches into several members whose names give no hint of their purpose. When the title font is reset, it writes the shared font into `m_title.rbgjr` and converts it with `ToPlatFont` into `m_fontRef`. The two hit-testing paths that solve a Y coordinate at an X coordinate both call `m_axisX.rbqkg(x, 0, segmentIndex, true)` to get the axis segment under the point. The explicit `IDataReader` implementation exposes `rbrly` and `rbrlz`, which return the X and Y of `m_points[index]`, or NaN when the index is out of range. A neighbouring call already uses the readable `GetRangeIndexAt`, so this file mixes clear and unclear names.

The fix is a plain rename across the project. The font field becomes `m_font`, the segment finder becomes `FindSegment`, and the reader accessors become `getX` and `getY`. I'm renaming the members themselves rather than adding wrapper properties or helpers with better names, because wrappers would leave two names for the same thing. A rename keeps one source of truth. The `IDataReader` members are declared on the interface and implemented explicitly, so the interface declaration and every implementer have to change together or the build breaks. The same goes for every reader and writer of the title font field, including the font-change handler and the renderer that measures and draws series titles. Other call sites of the segment finder, for example in the cursor and point-tracking code, change the same way. Any remaining references need a project-wide search before I'm done. I am not reordering arguments or changing any logic.

Since nothing should behave differently, a successful build is the main check. Beyond that, tests should pin down that resetting a title font still produces the same platform font, and that the nearest-point solve still returns the same values for a coordinate inside a segment. They should also confirm that the reader accessors still return NaN for a negative index or one at or past `m_points.Length`.